The generated data-layer Insert methods behave wrongly when building the INSERT statement fails. When GetInsertPart returns false, indent is set to 0, but the method then goes on and runs a bare "SELECT SCOPE_IDENTITY()", and that result replaces the 0. Separately, an entity with no fields besides its number makes the comma trimming throw. Both Insert overloads should report failure cleanly as 0, and GetInsertPart should stop throwing in that case.

In both Insert overloads of WCR_StudentQuestions, a false result from GetInsertPart only sets indent to 0. Execution then falls through, appends " SELECT SCOPE_IDENTITY()" to an empty or null sql, and executes it. The scalar result overwrites the 0, or converting a DBNull may throw. The fix is to return indent right after setting it to 0, in both the plain overload and the sqlCmd overload. I prefer that to wrapping the append and execute in an else branch, because an early return keeps the success path as it is. The comments that describe the old fall-through then become wrong, so I drop them. In GetInsertPart, Substring(0, LastIndexOf(",")) throws ArgumentOutOfRangeException when no comma exists. TrimEnd(',') removes trailing commas when there are any and leaves the string unchanged otherwise.

The same pattern is repeated in the sibling data classes, so each one needs the same two fixes. Tests should pin down three things: a failing GetInsertPart makes Insert return 0 and execute nothing; an entity holding only the number field no longer throws; and "A,B," still becomes "A,B". What the empty-column path should do after trimming probably still needs a look.